When an RCS burn runs with the ALIGN attitude strategy, the delta-v from the jets that turn the craft onto the burn is never counted. The turn's pulses push the craft, but the flown total leaves them out, so the burn overshoots or ends off its target. The alignment check also aims at the remaining to-go, which those uncounted pushes skew off the burn's line. As a result, the craft can keep chasing a drifting direction. ALIGN burns should end at the planned delta-v. They should also hold the burn's own line while the turn's pushes are absorbed into what is left to fly.

Right now `Account` only adds impulse from the executor's own pulses, the ones stored in `_fired` for the vehicle. During ALIGN, `Turning` hands the rotation to the attitude controller, and that controller's pulser fires jets through the same thruster blocks. Those jets translate the craft as well as rotate it. None of that impulse reaches `exec.FlownCci`, so the to-go keeps a component the craft has already flown. The burn therefore ends beyond or beside its target.

There is a second problem. `Turning` normalizes `toGo` to decide which way to point. Once the turn's pushes are counted, the to-go picks up a sideways part that is not along the burn. If the craft were aimed at that to-go, every small counted push would shift the alignment target. ALIGN could then fall out of tolerance and re-enter turning even though the craft sits on the burn's line. I'll pass `exec.TargetCci`, the burn's whole delta-v, into `Turning` instead. Any leftover to-go off that line is then flown by the translation step from wherever the craft points, which is what the pulse logic does anyway.

To count the turn's pulses, I need the pulser to report what it fired. The torque-control pulser now keeps a `Fired` tuple on its slot each time it writes `CommandPulseTime`, and it exposes `TakeFired(vehicle)`, which returns that tuple and clears it. In `Account`, the executor's own block stays as it was, only restructured so it no longer returns early when `_fired` is empty. After it, I take the pulser's record. Its module order belongs to the pulser, not the probe, so for each jet I find its index in `ProbeCached(vehicle).Modules` with `Array.IndexOf`. A jet the probe doesn't know is skipped rather than guessed at. Force comes from the probe's column. The per-block impulse math, which checks for a positive pulse and that `RcsCommandChannel.Fed` reports the block fed, then uses force times min(pulse, dt), moves into one `Pushed` helper so both sources share it.

Taking the record once matters. If it weren't cleared, a later tick would count the same pulses twice. For the same reason, I'll also call `TakeFired` at arming, next to `_fired.Remove`. Any record left over from before this burn started would otherwise be added to the first step's flown sum. Note that `TakeFired` returns null when the vehicle has no burn plan or slot, so vehicles without the torque controller simply add nothing.

Two smaller points. `dt` still falls back to `FrameClock.GridS` when `SpanS` is not positive, so both sources clip their on-times to the same span. Impulse is accumulated in the body frame and transformed once by the attitude, which assumes the attitude barely changes over one step. That is the same assumption the existing code already makes.

For tests, the existing ALIGN test should no longer expect `FlownCci` to stay zero after a turning frame. It should run the burn to completion and check that the velocity difference against an uncontrolled twin equals the target within `ToleranceMs` plus a small margin. The attitude controller should also be released at the end. A second test should set the craft along the target and seed `FlownCci` with a small push across the line, so the to-go sits a couple of degrees off it. It should then check that the executor does not ask the attitude controller to turn, and that it fires translation pulses.